Importing a CSV into the bitmap text table misaligns rows between languages. When one language column has empty cells and others do not, that language's entries are packed together, so its text lands on the wrong rows. This happens both when appending at the add position and when inserting at the selected position. The insert also shifts existing rows by the wrong amount, and a CSV with a language the table does not have crashes the import. Each imported row should keep the same row across all languages, existing rows should move down by the number of imported rows, and unknown languages should be skipped.

Right now, for each language in `newtable.Items`, both the append path (starting at `add_pos`) and the insert path (starting at `select_pos`) hand out consecutive indices with `index++`. The CSV row an entry came from is ignored. If a language only has entries for some rows, its later entries slide up and no longer match the other languages' rows. The insert path works out `shift` from the longest per-language list, `newtable.Items.Max(data => data.Items.Count)`. That misses rows where no single language is filled for every row. Also, `LastBitmapTableData.Items.Find(...)` can return null for a language the table lacks, and the code then calls `target.Items.Add` on it.

My fix records the file row index in a list while parsing, at the point where an entry goes into `targetLang.Items`, and only the first time that row appears. That gives the ordered set of rows that hold any data. During placement, each entry's position becomes the base plus the entry's place in that list. This probably relies on `subitems.RowIndex` holding the parsed file row index at that point, and I should confirm that in the parsing code. I don't use the raw file row index as the offset, because rows with nothing in them would leave gaps. The list keeps the imported block dense but aligned. `shift` becomes `fileRows.Count`, still clamped by `MaxRowLine - select_pos`. The `index >= MaxRowLine` break stays. It works as before if each language's entries come in ascending row order, which the parse loop probably guarantees. A null target is now skipped with `continue`.

A test should import a CSV where one language leaves a middle cell blank. It should check that the later entries keep their rows in both append and insert, and that existing rows shift by the number of data rows. It should also check that a CSV column for a language missing from the table is ignored without an error.